AS_GetProviderNames on the WCF service client returns an object whose payload can be an array, but the contract declares no known type for it. Deserializing that array may fail or depend on serializer defaults. Make the result deserialize reliably, the way AS_DataRequest already does.

In the generated service contract interface, AS_DataRequest carries a ServiceKnownTypeAttribute for typeof(object[]), so an object[] inside its object-typed result or parameters is understood by the data contract serializer. AS_GetProviderNames also returns a plain object. It has only its OperationContractAttribute, and its summary comment says outright that it has no known-type declaration, so an array in its result depends on serializer defaults. When the service sends back an array of provider names as object, the client side probably cannot map the xsi type to a CLR type and throws on deserialization, or at best behaves unpredictably.

I'll add the same ServiceKnownTypeAttribute(typeof(object[])) to AS_GetProviderNames so it matches its sibling. I'll also drop the warning comment because it no longer holds. I'm declaring it per operation rather than on the whole interface to follow the pattern the file already uses. If the names come back as string[] rather than object[], that type may need declaring too, which is worth checking against what the service returns. A test should call AS_GetProviderNames against a service returning an object[] and check that the client gets an object[] with the expected elements and no serialization fault.